When a picking detail's active serials are released, PickedQty on the detail and on the linked order detail is reduced by every active serial's Qty. Serials that were never picked should not reduce PickedQty, because they never added to it. Today the counts go wrong and can end up too low.

In the release branch, the loop walks every active serial in details.a_picking_serial. For each one it subtracts serial.Qty from details.PickedQty and from details.a_order_detail.PickedQty, then goes on to handle the linked a_item_serial. The trouble is that active does not mean picked. A serial that is assigned but still has IsPicked false never added to PickedQty, yet its Qty is taken away anyway. That undercounts both the detail and the order detail, and the value can probably go negative.

I'll keep releasing every active serial, since the rest of the loop still has to run for each one. Only the amount changes: I take serial.Qty when IsPicked is true and 0 otherwise, and use that same value for both subtractions. Filtering the loop on IsPicked instead would skip the release of unpicked serials, which is wrong. I'll update the comment to match. A test should set up a detail with both picked and unpicked active serials, release it, and check that PickedQty on both records drops only by the picked quantities while every serial is still released.